In the store info panel, web pictures for store items pile up and can show the wrong image. When a player moves quickly between items, the download for a previously selected item can finish late and get attached to the current item's image. Every refresh with a web picture also leaves earlier downloaded sprites sitting under the image. Each refresh should show only the current item's picture, and stale or replaced sprites should be cleaned up.

Today, when an item has a WebPicture, Refresh swaps itemImage to the black pixel and calls Managers.Sprite.LoadCachedSprite with ImageLoaded as the callback. ImageLoaded parents the returned GameObject under itemImage.transform. Nothing keeps a reference to that GameObject, and nothing ties a callback to the refresh that started it. So a slow download from an earlier item lands on whatever item is showing when it arrives. Every successful load also adds another child under itemImage, and old ones are never destroyed.

I'll keep a field for the currently attached web sprite, plus an int counter. Refresh bumps the counter every time and destroys any existing web sprite up front. That covers items with a UnitID and items without a web picture too, so no leftover picture stays behind. At the request site I capture the counter in a local and wrap the callback in a delegate. If the counter still matches, it calls ImageLoaded. Otherwise the load is stale, and I destroy the returned sprite rather than leak it, guarding against null. ImageLoaded also destroys any previous webSprite before storing the new one, as a safeguard. A counter is simpler than trying to cancel the request in the sprite manager, whose API I would need to check for cancellation support.

One thing still needs a look. If LoadCachedSprite can call back synchronously from cache, the capture still works, because the counter is set before the call. A test should pin down two things. Refreshing item A and then item B before A's load completes leaves only B's sprite under itemImage. Repeated refreshes never grow itemImage's child count beyond one web sprite.